The FreeLoot script, along with BonusLoot, VehicleMenu, GameManger and SmallAdsHandler, is full of explicit casts that do nothing, such as wrapping Instantiate calls in (GameObject). They clutter the code and trigger redundant-cast warnings. Clean them up without changing behaviour.

In FreeLoot, the coin loop and the toast setup both do `(GameObject) Instantiate(...)` on a prefab field. The casts are probably left over from the non-generic Instantiate that returned Object. If CoinsAnimationPref and toastPanelPref are declared as GameObject, the generic overload already returns GameObject, so the cast is redundant. I should check those field declarations first, because if either is typed as Object the cast is still doing real work. I'm only dropping the cast. I'm not adding `Instantiate<GameObject>(...)` with an explicit type argument, since inference gives the same result with less noise.

Nothing else changes: SetActive, the parenting, Destroy after 0.35f and the `!toastPanel` guard all stay as they are. The same cleanup applies to the Instantiate calls in BonusLoot, VehicleMenu and GameManger. In SmallAdsHandler, GuiTextureSizer casts parameters that are already float to `(float)`, so those casts go too. The check is a clean compile with identical coin and toast behaviour at runtime.